With the layout mode set to Zoom, every draw shifts the renderer's stored destination rectangle by the centring offset. Drawing the same texture twice puts the second copy somewhere else, and the settings drift further with each frame. Zoom should centre the image for the current draw without changing the destination rectangle that was set.

In the Zoom branch the centring offset is added straight onto _destRect.X and _destRect.Y. The half-width and half-height differences between the destination and the fitted image go into the field that holds the caller's settings, and base.Draw then uses the shifted values. The comment even says the shift stays in the settings for later calls. So the offset builds up on each call: a 40x20 destination will not read back as 0,0,40,20 after two renders. The other layout cases probably don't have this problem, but I should look at whether any of them also write into _destRect.

The fix is to copy _destRect into a local Rectangle, shift the copy, and draw with the copy. The offset is still worked out from _destRect's width and height, so the result of a single call doesn't change. I could also build the final rectangle inline, but a named copy keeps the example in the comment easy to follow. The comment needs rewriting to say the settings are left alone. A test should set Zoom and a destination, render twice, then read _destRect by reflection and check it is still the rectangle that was set.